Map generation writes raw numbers into the tile grid: 4 for sea and 0 for the fresh-water cells dropped onto the sand. Readers must guess what these numbers mean, and they can drift from the tile meanings used elsewhere. The generator should use named tile values instead, with no change in behaviour.

Right now the setup loop fills every cell of data (x runs up to 99) with 4, and a comment has to explain that 4 is sea. Later, the scatter step picks random r1 and r2 within the sand area, offset by ob and ob1, and sets those cells to 0, which is fresh water. Both numbers are bare literals. If tile codes are ever renumbered, or someone reads the grid elsewhere, nothing ties these literals to their meaning.

I'll swap them for the named values OVER_SEAWATER and OVER_WATER. These are probably already defined for the tile types, since this file doesn't declare them, but I still need to confirm that they resolve to 4 and 0 exactly, or the map will change. The comment can then drop its "(4)" note. Other literal tile codes in the file still need a look. A test with a fixed seed should pin down that the generated grid is the same as before: sea wherever land isn't laid, and water at the scattered cells.